When the log sender runs in folder mode and its settings file is edited, the reload goes wrong. A file caught half-written ends up replacing the settings that are running. A reload that changes FlagType can make stopping the subsystems throw. Folder mode is not restarted on the new folder, and once one reload has happened, later edits are ignored. After a settings change, the service should keep running on its current settings if the file cannot be read, and otherwise switch cleanly to the new folder. A test should cover both cases.

Today `ReadConfigSettings` acts only on a change more than 5 s after the last reload. It assigns the result of `objdb.ReadXMLFile` straight to `mudoLogSend`, calls `Stop()`, and then always creates a new `PELNETOEventLogManager`, whatever FlagType the new settings hold. `ReadXMLFile` can give null for a file caught while it is being written, and the code never checks for that. `StopSubsystems` picks the cast from `mudoLogSend.FlagType`. By the time it runs, that field already holds the next run's settings, so a FlagType change mixes the types and the loop throws. The list is also never emptied. `Stop` disposes the watcher, so nothing after the first reload is seen.

My plan is to read the file into a local first. On null I log and return, which leaves the running subsystems and settings alone. I will decide the stop cast from the type of the first element in `marrSubsystems` and not from the settings, and clear the list after stopping. Tying the cast to the new FlagType is the fragile part, and the list itself already knows what it holds. After `Stop`, I call `IsSetConfigWatcher()` again so later edits are picked up. If FlagType is not "L", I call `Start()` so folder mode comes back the way Start normally chooses it. I prefer reusing Start over rebuilding the subsystems inline, because it keeps one path for starting folder mode. The comment on `marrSubsystems` needs updating to match.

There are edge cases. Stop on an empty list must not touch element 0, so I guard the check with the count. A second Stop must not stop the same subsystems again, and clearing the list handles that. The watcher set again by `IsSetConfigWatcher` probably reads settings that Stop itself writes, which still needs a look.

The test builds the launcher through reflection, since the class is internal and the reload method is private. It writes folder-mode settings for folder "a" with a UDP collector on a loopback port, sets `AsmPath`, calls `Start`, and sleeps 5500 ms to get past the 5 s guard. It then writes a truncated XML and invokes the reload, writes valid settings for folder "b" and invokes the reload again, and drops `app.log` into "b". The collector must receive a message ending in " File in b". A `finally` block stops the launcher and deletes the temp root.